The scene-building helpers have small readability problems. In Malus, the parameter passed to Box is named `extent`, which suggests a half-size even though the value is used as the box's size. The tutorial block loop and the HUD builder also keep throwaway locals. The names should say what the values mean and the assignments should be direct, with no change in behaviour.

The Malus helper builds a GameObject on LayerMalus and hands its `center` and `extent` arguments straight to Box. Then it adds an AI_Malus and sets malusType and iCellSize. In Unity, "extent" usually means half the size. Box probably treats the vector as a full size, so the name invites callers to pass half-values. I'll rename the parameter to `boxSize` and leave the signature's order and types as they are, so callers need no edits because C# binds these positionally. One thing still needs a look: whether any caller passes it as a named argument (`extent:`), because a rename breaks those. I should also check what Box itself calls its parameter, so the two names agree.

The tutorial loop stores TrackBlock's result in a local `b` only to write it into tuto.tscrptBlocks[i]. Assigning directly is clearer. The GUI_HUD builder likewise passes s.gameObject through a local before calling Ui.Fill, so I'll inline it. None of this changes behaviour. A scene-build smoke test should confirm that the malus colliders keep their dimensions and that every tutorial block slot is filled.